The init scene does not yet put together the pay, pop-up and suit-preview flow. The character panel has no hero models or stage, and there is no hero unlock window, run UI controller, dialog guide or limited-time view. The PK rival and the panels this flow opens (powerups, level choice, PK lottery, register, VIP, rank details, level info) are missing or unknown to the UI root. Buying a hero or a suit, or following any pop-up, therefore has nowhere to go. The game should also open on the main panel with every other panel hidden.

Today Awake builds the UI, the bars, boxes and rules, the lottery and the suit character panel, and then stops. Start ends by kicking off the server calls. The components the purchase and pop-up flow relies on are never created here. The other side of that flow now reads concrete fields: CharacterPanelLogic uses UnlockPanel and UnlockHeroName, SuitCharacterPanel uses BuySuitPop and SuitPriceLab, and CharacterManager loads models under itself and swaps suits. Without the objects those classes sit on, the flow has nothing to run. Nothing explicitly picks the opening panel either, so what shows first depends on whatever each panel's default state happens to be.

I'll add one more build step at the end of Awake. It creates the preview pieces (CharacterManager and RoleModel under the character panel), the unlock window, the dialog manager and the time-limit view under the UI root, and a standalone GameUIController. It then adds the remaining panels, each as a child of the UI root named after its PANEL_NAME value. I collect everything built into one list and finish with a single pass over it. That pass gives each blank sprite its object's name as art, and registers with UILogic every part whose name parses as a PANEL_NAME. Tying registration to the object name, not to a separate table, keeps panel names and registration from drifting apart. Parts like GameUIController or DialogManager are probably not PANEL_NAME values, so they just get skipped. LEVELINFO_PANEL has no logic component, so I add its transform to the list; that is enough to get it art and registration.

Some labels have to live inside the windows they belong to, as they would in the scene. Those are the unlock hero name inside the unlock panel, the VIP relive button inside the resurrect tip, the suit price inside the buy-suit pop-up, and the unlock window's role name and price inside its window. Otherwise hiding the parent window would leave them visible. The PK rival sprite goes under a new PK entrance panel object, and the PKEntrancePanelLogic component goes on that parent.

Order matters. This step reads SuitCharacterPanel.m_pInstance, CharacterPanelLogic.m_pIns and MainPanelLogic.m_pIns. It also reads TimeLimitView.instance right after adding that component, and UnLockCharacterWin.m_pInstance after adding its. So it has to run after buildSuitCharacterPanel and the earlier UI build. It also relies on those Awakes setting their instances, and probably their child fields, as soon as the component is added; I still need to confirm that for each one. I don't add the sprite on TimeLimitView's IconFacePackageBtn_Obj until TimeLimitView has had its Awake. What the boolean argument to newChild does should be checked against its definition.

Opening on the main panel belongs in Start, after startServerCalls. By then every Awake in the scene has run and every panel is registered. There I call BringIn for MAIN_PANEL and then ExPanel so that every other panel ends up hidden.

A test should pin down a few things. Each panel name in the build (PK entrance, powerups, level choice, PK lottery, register, VIP, the two rank details, level info, plus the character and main panels) ends up registered with UILogic. Every sprite that started blank under those parts carries its object's name, and sprites that already had a name keep it. The five reparented labels have the expected parents. After Start, the main panel is in and the others are hidden.